When parameter values are filled in automatically, they do not get written to the device on Send or Send All. This happens when defaults load for a device model, when a parameter is set to its maximum, and when database maxima are applied for the current software revision. Imported values already get sent. Auto-filled values should behave the same way and be sent. Otherwise the device keeps stale settings while the screen shows new ones. Also, a database entry with no maximum should not overwrite the current value.

Import marks the parameters it touches with IsChanged, and the send path probably writes only parameters flagged that way. Three other places assign values without setting the flag. The first is the device-load branch that calls loadParameterToDefault(_device.IdModello) after fetching the menus. The second is the branch that sets parameterCurrent.Value to ValoreMax divided by If(Scala, 1). The third is the loop over parameterListDb that copies Value and ValueStr into Parameters when currentSWRev matches the code substring. In each case the UI shows the new value, but Send or Send All skips it.

The fix is to set IsChanged = True right where each value is assigned, just as Import does. I could instead change the send logic to push everything, but that would also send untouched parameters and go against the IsChanged contract. For the defaults, I mark the parameters from loadedParameters() that actually have something to send. That means a Value with HasValue, or Formato "STR" or "STROFF", because string parameters carry their data in ValueStr instead of Value. Marking empty numeric parameters would send blanks.

In the database loop I also add _paramDb.ValoreMax.HasValue to the condition. An entry with no maximum should leave the value alone and not be marked changed. The existing risk remains: FirstOrDefault returns Nothing if a database code is missing from Parameters, so the assignment throws and the remaining updates stop. Tests should check three things. After a device load, only defaulted parameters with values, plus STR and STROFF parameters, are flagged. Setting a parameter to its maximum flags it. In the database loop, an entry without ValoreMax keeps its value and stays unflagged.